The BI files that carry employees and biometric templates describe each person by both a PIS and a CPF. A REP V5 identifies people by CPF only, so its records have no PIS. The file should hold one identifier per employee and per biometric user: the PIS, or the CPF when there is no PIS. When a file is read back, that one identifier must be available through either field. Without this, V5 employees and their templates are not carried under the key the clock actually uses, and files from PIS clocks and V5 clocks behave differently.

Today the content writer emits `Nome`, `Pis`, `Cpf`, `NomeExibicao` and `Senha` for each `Empregado`, and `Pis`, `Cpf`, `Template1` and `Template2` for each `UsuarioBio`. The reader reads those same string slots back in the same order. For a V5 clock the identity lives in `Cpf` and `Pis` is empty, so the record's key sits in a second field. It only means something if every consumer of the file knows to check both fields. I want the record to carry a single key, as the class summary should now say: keyed by PIS, or by CPF on a V5 clock.

So I write one string where the two were: `Pis` when it is non-empty, otherwise `Cpf`, decided with `string.IsNullOrEmpty`. On reading I take that one string into `Pis` and copy it into `Cpf`. That way code that looks up by either field finds the key. I considered keeping both slots and leaving one blank. That keeps the two-field ambiguity in the file and does not give the single key I want. When both fields are set, `Pis` wins and the CPF is not stored. That is acceptable because a non-V5 clock keys by PIS. When both are empty, an empty string is written, as before. One consequence is that after a read, a V5 record has `Pis` holding the CPF. Any caller that decides "is this V5?" by testing whether `Pis` is empty would now get it wrong. That still needs a look.

Writer and reader have to change together, because this drops one string per employee and per template record. The record layout therefore changes, and files written under the old layout will not parse the same way. Whether the header version should move or old files need handling is something I still need to check. A test should round-trip a PIS-only employee, a CPF-only employee and a record with both set, and do the same for biometric users. It should assert the key that comes back, that `Pis` and `Cpf` are equal after reading, and that the fields after the key, including `TipoTemplate` and the booleans, are still aligned.